The DX filter drops the final band of the last continent in the saved filter string. The dialog then shows the wrong bands, and a last continent with one band shows "All". Spot matching also misses that band. The whole string should be read.

The scan in frmDXFilter walks frmBrowser.DXfilter(0) one character at a time with Mid, which counts from 1. It collects band characters into xxx until it reaches a character above "9", which marks the next continent code. The loop stops when iPtr >= Len(...). So once iPtr reaches the last position, that last character is never read. If the string ends with a band for the final continent, that band is lost. If it was the only band, xxx ends up empty and the "All" column gets ticked. The matching loop in frmBrowser builds tmp with the same i >= Len bound and has the same off-by-one, so I fix both together.

The fix is to make the end test iPtr > Len, so every position up to and including Len gets read. Because VB's Or evaluates both sides, Mid is also called one position past the end. Mid returns an empty string there, which is not above "9", so the length check alone ends the loop. A test should use a filter string whose last continent has bands running to the end of the string. It should check that the last band is ticked, that a last continent with one band is not shown as "All", and that frmBrowser matches that band.